When a check type such as SHA1 is turned on after a previous check ran with it off, the next check flags every file as updated. The empty stored value differs from the new hash. Only values that both checks actually recorded should count as changes, so enabling a check doesn't produce a flood of false updates.

Right now `Compare` in `UpdateCheckCaller` sets each update flag from the current setting and a raw value comparison. With `setting.SHA1Check` now true, `file.SHA1 != before.SHA1` is true whenever the earlier run skipped hashing. The stored file row has no SHA1, so every file gets `IsUpdateSHA1` and `IsUpdateFile`. The same happens for file size, modify date and owner. The previous run's check flags live on its `CheckInfoModel` (`CheckForSHA1`, `CheckForFileSize`, etc.). `GetPreviousFiles` already loads `infos[0]` to get the date. So I'll make it an instance method, keep that info in a field, and require both the current setting and the previous flag before comparing. `Compare` only reaches that code when `before` exists, and that only happens when infos was non-empty. So the field is set by then.

The test runs once with SHA1 off and once with it on, on the same unchanged file. It asserts the single result's `ModelStatus` is `None`, not updated.